The toolbar search box mishandles the D-pad at the edges of its text. With the cursor at the end, RIGHT should move focus to the next control, and with the cursor at the start, LEFT should move it to the previous one. Each move should play exactly one click. Today the key is handled a second time, so focus travels further than one step. Please fix this, and cover the search box with a test. The test should check which keys and text actually reach the search and when the box opens and closes, so remote-control users can rely on it.

In the window's key dispatch, the key first goes to `back.MyKeyProcessor2(args)`. If that returns false, the dispatcher checks `!args.bIsDown || back.DispatchKeyEvent_IsTextInFocus() || back.DispatchKeyEvent_NotFocused()` and, when none holds, goes on to its own focus navigation. The text-in-focus question is asked after the key processor has run. That ordering is the flaw. A text box keeps LEFT and RIGHT for its cursor, and at either end it moves the focus away itself. By the time the dispatcher asks whether text is focused, the focus has already left the entry. The answer is then false, the dispatcher treats the same key as navigation, and it moves focus again. The most likely result is a skipped control and an extra click sound.

The fix is to sample `DispatchKeyEvent_IsTextInFocus()` before `MyKeyProcessor2` runs and use that saved value in the later condition. The condition then reflects where the key was aimed, not where focus ended up. One alternative is to make the entry report the key as handled when it moves focus at its ends, but I can't tell from here how `MyKeyProcessor2` combines results, and that change would have to be repeated for every text control. Another is to drop the text check entirely, but then LEFT and RIGHT inside the text would also move focus. Taking the snapshot early keeps the existing rule and only makes it consistent. `DispatchKeyEvent_NotFocused()` is different: it can stay evaluated late, because it asks about the state after processing.

As for edge cases, keys that aren't LEFT or RIGHT inside a focused entry behave as before, because the old check already returned false for them. I haven't confirmed whether `DispatchKeyEvent_IsTextInFocus` has side effects, so calling it earlier is probably harmless, but that still needs a look.

For the test, I build the toolbar, lay out the search button, the entry and the lock button at fixed rectangles, and count clicks through a fake `IUiSounds`. Outside search mode, ENTER and MENU on the entry must produce no search. After clicking the search button, focus must be on the entry. With the cursor at 4 in "news", RIGHT must land exactly on the lock button. With the cursor at 0, LEFT must land on the search button. Exactly two clicks must have played. I then check submission: ENTER and the Done, Next and Search IME actions must each send "news", so five in total including the one from MENU. Text put into a read-only entry, "a message", must never be sent. MENU must finish with an empty search and hide the box. Clicking the search button again must reopen it, and BACK must hide it.

The test changes shared statics, so isolation matters. The constructor installs a fresh `EpgStorage`, and `Dispose` restores the original. `Dispose` also clears `CurrentChannelStore` for the current graph and resets `Audio.ControlType` to Software. Other tests probably leave those in a state that affects toolbar layout. The subscription to `SearchEpgPanelHelper.Search` is removed in a finally block so that a failing assertion can't leak the handler into later tests.

I don't expect other call sites to need changes. Still, I'll check whether any other dispatcher path asks about text focus after processing in the same way.